An online UI test is flaky. When CREATE is clicked in the online room panel, the click is sometimes dropped because the panel's room-list refresh is still running, so "SEAT 2 - Bot" never appears. The test should click again, the way a person would, instead of failing.

The test helper offers Click, which drives ScreenDriver and then runs a short frame, and WaitFor, which waits for text. The online panel ignores a click while a background request, its room-list refresh, is in flight. So a single Click("CREATE") followed by WaitFor("SEAT 2 - Bot") sometimes waits for a result that never comes. Making WaitFor longer cannot fix this, because the click itself is gone. I will add a helper that clicks, polls Screen for the text for about 1.5 seconds, and clicks again if the text has not appeared. It gives up with Assert.Fail after an overall real-time limit, and the failure message includes the screen.

One edge case needs care. On a later pass the first click may already have worked and the button may have vanished. I will swallow the InvalidOperationException from Click only when it is not the first attempt, so a wrong target still fails right away. The text check is case-insensitive. The bot-table test then calls ClickUntil("CREATE", "SEAT 2 - Bot") in place of its separate Click and WaitFor.